The SDK login manager's logging toggle is renamed to SetSolvelixLog, but the Lua binding still registers it as SetVectaoLog and forwards to the old method name. The binding and the manager no longer line up, so Lua scripts calling the new name cannot reach it. Lua needs to call SetSolvelixLog with a boolean, exactly as it called SetVectaoLog before.

The wrap class for SDKAndroidLoginManager registers a LuaMethod named "SetVectaoLog". Its static handler checks for two arguments, takes the manager from slot 1 through GetUnityObjectSelf, reads a boolean from slot 2, passes it to obj.SetVectaoLog, and returns 0. The manager's method now goes by SetSolvelixLog, so the handler's call to the old name no longer matches, and the string Lua sees should change too.

I'm renaming three things together: the registration string, the static handler, and the forwarded call. The argument count, argument types and return value stay as they are. I won't keep an alias under the old name, because Lua callers probably should move to the new one. Those scripts, and any other caller of SetVectaoLog, still need a look. LuaBinder calls only the Register method of SDKAndroidLoginManagerWrap, so it needs no edit. A test should check that SetSolvelixLog(true/false) from Lua reaches the manager, and that SetVectaoLog is no longer registered.